The change-request processing states have grown a tangle of overlapping names. ASYNC_PREPARED, ASYNC_IN_PROCESS, Initiated, BulkActive, PendingAsyncOperation and others describe the same few lifecycle steps in different ways across schedulers, resetters and the data layer. We want one consistent, readable set of states so each bulk operation step is named the same everywhere. Then stuck-work recovery and change detection agree on what "waiting" and "pending" mean.

The bulk operation scheduler today reads change requests in ASYNC_PREPARED. Before processing each bulk it sets them to ASYNC_IN_PROCESS. If Shopify reports the bulk as RUNNING or CREATED, it puts them back to ASYNC_PREPARED so a later run polls again. Meanwhile the data context marks freshly queued bulk rows as Initiated. The stuck resetter maps ASYNC_IN_PROCESS back to ASYNC_PREPARED, and the change-detection builder lists BulkActive and BulkResultActive. Rows can be written under one name and looked for under another, which is the real hazard here.

I'm collapsing these onto two names. BulkWaiting means queued or polling again. BulkPending means claimed by this scheduler run. In this scheduler the query state and the requeue state both become BulkWaiting, and the claim state becomes BulkPending. The resetter pair becomes BulkPending→BulkWaiting, the data context writes BulkWaiting on bulk creation, and the builder lists both names. I'm keeping the two-state shape instead of adding a third "polling" state, because that would only bring back the divergence. Existing rows stored under the old values probably need a migration or mapping; that still needs a look. A test should pin down the full round trip: a row queued in BulkWaiting, claimed to BulkPending, requeued on RUNNING, and reset from BulkPending after a crash.